The town tests move buildings by calling MapPlant.MoveSelectPlant directly, and they select areas by calling MapArea's handlers directly. This skips the real finger input that GameMain.Main_Move handles. The placement tests should put a finger down on the building, drag it to the target spot and lift it, the way a player does, so the real input path is exercised.

Right now the placement test taps "Build/0/1" and then calls mapPlant.MoveSelectPlant with a draw position worked out by hand. Its comment says this stands for the drag that GameMain.Main_Move would do. TimerTests does the same thing through its own DrawPos helper, and it calls area.DownBegan/UpBegan directly. The problem is that Main_Move, the touch-to-screen conversion and the mode checks never run. A break in the real drag would not be caught. I'd rather drive Host.Commands.Touch, which Touch(x, y) already uses, than keep calling internals.

In the shared base I'll factor out the screen-point conversion. I'll add a Drag(x, y, toX, toY) that waits for GAME_MODE_MOVE and a zero assetTouchTimer, then touches the start point, waits a frame, and touches the end point. I'll also add Touch(mapPos), which doesn't wait for normal mode, for the area case. Here the new building presumably starts at 144,144, but I should check that. The test should still assert that setPlantOKFlag is false over the Gang Office at 138,138.